The FilterResolver constructor names its first parameter valueResolverFactory, although the parameter is an IFilterTypeValueResolverStrategy that gets stored in _filterTypeValueResolverStrategy. The name misleads readers and anyone passing arguments by name. It should match the type and field, like the other constructor parameters do.

FilterResolver takes four dependencies. Three of its constructor parameters are named after the field they fill: filterTypeQueryResolverStrategy, controlRepository and filterRepository. The first is named valueResolverFactory, even though its type is IFilterTypeValueResolverStrategy and it is assigned to _filterTypeValueResolverStrategy. The word "factory" is probably left over from an older design. It suggests an object that creates resolvers, not a strategy that picks one. I will rename the parameter to filterTypeValueResolverStrategy and update the one assignment that uses it. Nothing else in the constructor or the class changes.

A rename only affects callers that use named arguments, such as valueResolverFactory: in a manual construction or a test setup. I'll search the project for that name and update any such call. Dependency injection by type will not notice the change. No behaviour changes, so no new test is needed. The existing tests that build FilterResolver only have to keep compiling and passing.